The retailer client can only log in, update its version ID, and list customers. It cannot reach the server for the rest of the retail workflow: fetching game details and results, posting tickets (including advance draws), manual spins, advance draw times, claiming or cancelling tickets, looking up ticket info and details, and logging out. Client code needs a shared place to build these service addresses so the screens can call them.

The static class in namespace Static builds every service address by appending a relative path to BaseURL, and right now it only has entries for retailer login, the version ID update (with a {0} placeholder), and the customer list. The feature screens I'm wiring up need the game, draw, ticket, and logout endpoints, and I'd rather not hard-code route strings inside each caller. I'll follow the existing style: read-only properties that concatenate BaseURL with the route, so a change to BaseURL still carries through to every address.

Endpoints that take parameters use string.Format placeholders, as the version update already does. Game details, ticket cancel, ticket info, and ticket details each take one ({0}), and ticket claim takes two ({0}/{1}). Callers must pass at least as many arguments as there are placeholders, otherwise Format throws at runtime. I still need to check the callers, and the order of the claim arguments, against the server's routes. A small test should check that each property begins with BaseURL, has the expected route suffix, and has the expected placeholder count.